String building in the pickup spawner, and in several other gameplay scripts, still routes through Boo.Lang.Runtime.RuntimeServices.op_Addition. This ties ordinary C# to that runtime helper and makes messages hard to read. Plain string concatenation is wanted, with identical output text.

In AreaPickupSpawner, two spots build strings through RuntimeServices.op_Addition. One is the default containerName, which is the transform name plus " pickup container". The other is the LogError message when a pickup cannot be spawned for an item. Both helper calls only join strings, so C#'s + operator gives the same text and drops the dependency on that runtime for these spots. The nested calls in the error message are left-associative, and a plain chain of + produces the same order. I am not adding a shared formatting helper. The rest of the codebase is getting the same direct replacement, and consistency there matters more.

For edge cases, a null transform.name or item.name would be treated as empty by C# concatenation. I would guess op_Addition did the same, but I am not sure. I keep the existing comment about shared container names, since nothing about naming changes. The same replacement is happening in AcquireShip, MissionEndpoint, CombatUnit and SplatObjectNamer. A test should pin the exact container name and log message text.